The classification listing's filtered-row count comes from running the search query a second time with no page limit and counting everything it returns. That loads every matching row just to get a number. The table still needs the correct total across all pages, but it should cost no extra query.

Today the service fills dtResponse.Data with one page from List(dtRequest.Search, dtRequest.Length, dtRequest.Start). Whenever that result is non-null, it calls List again with int.MaxValue and offset 0 and sets RecordsFiltered to the size of that second collection. The second call pulls every matching row across the whole result set. The repository's reader exposes a TotalRows column, so it can store that value on each Classification's Count, and the service can then read the total from the first row of the page instead of querying again.

The empty page needs care. If the page has no rows there is no row to read Count from, so I guard on a non-zero count and let that case fall to the else branch. I cast Data to List<Classification>, which assumes List returns that concrete type; this still needs checking. A test should confirm that RecordsFiltered equals the full match count for a page beyond the first, and that an empty result does not throw.